Holidays that run across New Year are not handled. If a holiday starts in late December and ends in early January, a date in those first January days is not reported as a holiday. The nearest-holiday lookup skips that still-running interval. Trimming a trading interval to its holiday-free part ignores it as well. I want a holiday that started in the previous year and is still in effect to count for all three operations. Also, the next-year fallback of the nearest-holiday lookup should return a real interval whenever any holiday has one that year.

Every operation here projects each `ISymbolHoliday` only into the year taken from `dateTime.DateTimeInUtc.Year` or from the interval start's UTC year, or into the year after it in the nearest-holiday fallback, through `GetHolidayIntervalInTargetDateTimeYear`. Take a holiday that starts on 31 December and ends on 2 January. Projected into year Y, it covers 31 December Y to early January Y+1. A date on 1 January Y therefore never falls inside it. The interval that actually contains that date is the projection into Y−1, and no one asks for it.

The containment check is the simplest fix. I also project the holiday into the previous year and return true if either projection contains the date. `TryToGetNearestHolidayIntervalStartingFromDate` first scans the previous-year projections for one whose `EndTime >= dateTime`, then the current year, then falls back to the next year. I keep previous-year first on purpose. Any previous-year interval that has not ended yet starts before every current-year interval, so with holidays sorted by start the first match is still the earliest. In the next-year fallback, the plain `FirstOrDefault()` returns whatever the first holiday projects to. The projection can be null, so a null in the first position would hide later valid holidays. That fallback should skip nulls.

For the holiday-free sub-interval, I run `TryToGetFreeFromHolidaysSubIntervalInTargetYear` twice. The first pass uses `intervalStartYear - 1`. The second pass uses `intervalStartYear` and works on the result of the first, with an early return of null if the first pass leaves nothing. Chaining them means the current-year trimming starts from an interval that is already clear of any holiday carried over from the previous year. I could instead merge both years' projections into one list. That would change the helper's contract, and the helper probably assumes one year's intervals sorted by start. Calling it once per year keeps it untouched.

Risks remain. If the previous-year projection does not spill over, it ends before the date and simply never matches, so ordinary holidays behave as before. A one-off holiday that does not exist in Y−1 projects to null, and every path has to tolerate that. Tests should pin down several things. A date on 1 January inside a 31 December – 2 January holiday must be reported as a holiday. The nearest lookup must return that previous-year interval. A trading interval starting inside it must be trimmed to begin after it ends. When the first holiday projects to null next year, the fallback must still return a later holiday.